The object list only holds the fixed catalogue from objects.csv, so the Sun, the Moon, the planets, comets and asteroids cannot be found, picked or pointed at, even though the program can already work out their positions. Refreshing the list should add these bodies for the current moment, with right ascension and declination in the same units as the catalogue and a sensible magnitude, comets and asteroids coming from their data files. Object info for a planet should give its distance, apparent size and illuminated fraction, and computed bodies should not show an empty constellation line.

Right now __main_updateobjects clears the table and loads objects.csv, and that is the whole list. The info button builds its text from the selected row: name, RA and Dec (stored in degrees, multiplied by var__main_rad for the formatters), altitude and azimuth, "Magnitude:" from the Mag cell, then "Constellation:" looked up in __main_constellations by the Const cell, then the group. Moving bodies never enter the table, so none of that works for them.

The position code is there to draw on. As I read it, __main_sunposition, __main_moonposition, __main_magnitudes and __main_keplerorbitcomet leave their result in var__main_ra and var__main_dec, in radians, and probably the distance in var__main_dist, all for the date in var__main_jd. So my plan is to call __main_juliandate once after the CSV load, then append rows for the Sun, the Moon, the planets, the comets and the asteroids. One helper, __main_addobject, will take whatever position was computed last, divide by rad, round to three places and add a row with the given name, magnitude and group and an empty Const. That keeps every computed row in the catalogue's format, so sorting, searching and the goto code need no special cases.

For the planets I want a table of names and diameters indexed by number from the Sun less one, because __main_magnitudes takes that number as a string. Earth's slot stays an empty name with diameter 0 and is skipped, so the index plus one still matches the planet number. The Sun gets a fixed -26.7. The Moon's brightness depends on phase. I take __main_moonelong, fold it into 0..π, and use 180 minus that in degrees as the phase angle i, then -12.73+0.026i+4e-9·i⁴, rounded to one decimal. Comets and asteroids each come from their own CSV, one body per line, with the first field as the name and the whole line passed to __main_keplerorbitcomet with "0" or "1". That call's return value goes in as the magnitude. Each of the three steps has its own try/catch calling ShowError. A missing or bad data file then reports an error but keeps the catalogue and the bodies added before it.

In the info text, a Planet row gets physical data in place of the plain magnitude line. __main_planetphysdata finds the planet index from the name with Array.IndexOf. __main_physephem then sets var__main_jd to a fresh Julian date, calls __main_magnitudes, and reads the distance. The apparent diameter is the km diameter over the distance in km (AU times 149597870.7), turned into arcseconds. The lit fraction is (1+cos phase angle)/2 from __main_phaseangle. The Constellation line is only written when Const is not empty. Without that check a computed row would print a constellation line with nothing after it.

One edge: __main_physephem overwrites var__main_jd and the position variables while the info text is being built. The altitude and azimuth text is built before it, so that output is not affected. The Sun and Moon are not in the planet table and keep the ordinary Magnitude line.

The test harness must copy the shipped *.csv files next to PNSC.ini in each working folder, or comets.csv and asteroids.csv won't be found there. Tests should check several things after an update. Rows named Sun, Moon, Mercury through Neptune must exist, with no empty-named row for Earth. Their Group cells must read Sun, Moon and Planet. Comet and asteroid rows must match the lines of their files. The info text for a planet must contain Distance, Diameter and Illuminated lines. The text for any computed body must have no Constellation line.